On the play screen, the bottom unit panel (PlayExtraWindowClass2) is placed as a 1024 by 200 window at OffSetX, but the panel draws for the full screen width and 222 pixels of height. Parts of what it draws fall outside the window it gets, and on screens wider than 1024 it sits off to one side instead of spanning the screen. The panel should fill the whole width of the bottom 222 pixels wherever it appears. The order bar above it should meet its top edge exactly, with no overlap and no gap.

PlayScreenClass adds the unit panel in three places: the default arrival branch of the setup code, and the two command handlers that react to CommandData 20. All three create PlayExtraWindowClass2 with OffSetX and ScreenHeight - 200 and give it a 1024 by 200 window at the same spot. The order bar, WOrder, is added in all three setup branches at ScreenHeight - 245, full width, 40 pixels tall. That leaves it ending 5 pixels above the 200-pixel lower slot. The side panel WLeft is ScreenHeight - 245 tall, so it already stops at the order bar's top.

The cause is a mismatch between the window the panel is given and the area it draws. The panel draws 222 pixels tall across the full screen width. A 1024-wide window at OffSetX can't hold that. On a wide screen the panel is also shifted by OffSetX instead of starting at the left edge. The fix is to give it what it draws for: x 0, y ScreenHeight - 222, width ScreenWidth, height 222. The same origin goes into the constructor, because the panel takes its own screen position as arguments. I want one geometry in all three places so that rebuilding the screen or returning from another panel gives the same layout.

Once the panel starts at ScreenHeight - 222, a 40-pixel order bar at ScreenHeight - 245 would run 17 pixels into it. I could move the order bar up instead. That would shift everything keyed to 245, including WLeft's height and the info bar at ScreenHeight - 265. Shrinking the order bar to 23 pixels keeps its top where it is, and its bottom then lands exactly on the panel's top edge. I'll make that height change in every branch that adds WOrder, including the production branch. I'll also update the WOrder doc comment and the production-branch comment, which quote the old 40-pixel span and the old 819 end point. In that branch the lower window is some other panel, not the unit panel, so the comment should only say the bar now ends at 802 and a gap remains below it.

The command handlers also open PrefsWindowClass for CommandData 45 at OffSetX, ScreenHeight - 200, 1024 by 200. I'm not changing that one here. Whether Prefs draws for the same area as the unit panel still needs a look. If it does, it will have to match the new slot, since the order bar now ends at ScreenHeight - 222 instead of ScreenHeight - 205.

Edge cases come down to screen size. At 1024 pixels high, the panel now starts at y 802 and x 0, where it used to start at 824 and OffSetX. On a screen where OffSetX is 0 the horizontal change does nothing. The wider the screen, the more the old placement was off.

The existing PlayScreenTests encode the old geometry and need new expectations. The default-layout test should expect the panel at x 0 and y 802 on a 1024-high screen, with the map width unchanged at 1060. The test that closes production and brings the unit panel back should expect y 378 instead of 400, which is the same 22-pixel shift. That test's click into the production panel may need to aim at its Close control rather than an arbitrary interior point, so that it still removes the panel. It would also be worth pinning that the order bar's bottom equals the panel's top, since that seam is the point of the height change.